Across the AI customer code, "preferred" is misspelled as "prefered" in several local variable names and in the public bonus-multiplier property that customer equipment use exposes. The misspelling makes the code harder to search and read, and it spreads as new code copies the existing names. I want the local names and that public property spelled correctly wherever they are used. Behaviour must not change: furniture selection, preference matching and the stamina bonus should work exactly as they do today. Settings fields, including serialized data, stay as they are for now.

The furniture-picking method walks through candidates in order. First it tries furniture whose stamina type matches the customer's maximum stamina type and whose flavour matches the customer's preferred furniture. Then it tries any furniture of the right stamina type. After that it tries the preferred flavour one stamina type higher, unless the maximum is already Type5, and then one lower, unless it is Type0. It returns null if nothing fits. The method that applies the stamina change multiplies the value by the preference bonus multiplier when the flavour matches and rounds the result with Mathf.RoundToInt. None of this logic is wrong. The only problem is spelling: the locals and the PreferedFurnitureBonusMultiplier property on the equipment-use class all say "Prefered".

I'll rename the locals here (withPreferredType, withoutPreferredType, and the two one-higher and one-lower variants) and rename the property to PreferredFurnitureBonusMultiplier. Each local is replaced consistently within its own scope, so the truthiness checks on the Unity objects and the return values do not change. The property is public, so its declaration and every caller have to change together. That means the equipment-use class and this method. The similar locals in VisitDirector's furniture test loop should get the same rename so the spelling stays consistent.

I'm deliberately not renaming the backing settings field _settings.PreferedFurnitureBonusMultiplier, customerInitialSettings.PreferedFurniture, or Customer.PreferedFurniture. Settings classes are probably serialized ScriptableObjects or assets, and renaming a serialized field would silently drop stored values unless FormerlySerializedAs or a migration is added. That is a separate and riskier change. The renamed property can keep reading the old field name.

This is a rename only, so existing behaviour tests are what matter. A preferred-flavour item of the matching stamina type should still win. The neighbouring Type5 and Type0 bounds should still be respected. The bonus multiplier should still apply only when the flavour matches. I'll also search the project, including any editor scripts or tests, for remaining references to the old property name so the build isn't broken.